The skill tooltip's "next level" cooldown line repeats the current level's cooldown instead of showing the next level's. Separately, the special shop refresh check misses updates whenever the gap spans whole hours or days. Both should give correct results so players see accurate values and shops refresh reliably.

In the cooldown description, the base text uses the current cooldown. When a per-level modifier exists and `showNextValue` is set, the code recomputes `coolTime` as `GetOCCUR_COOLTIME() + coolTimeLevelValue * currentLV`. That is the current-level formula, so the "next value" line is mislabelled. The fix is to multiply by `currentLV + 1`, which matches the label. I am assuming level scaling is linear from the base value. That assumption probably holds, but the way the current cooldown is computed above still needs a look to confirm the two formulas agree. A test should check that the next-value line differs from the current one by exactly `coolTimeLevelValue`.

In the refresh check, `(prevRefreshTime - updateDateTime).Minutes` is only the minutes component of the TimeSpan, from -59 to 59. A gap of exactly one hour, or one day and zero minutes, gives 0, so the check returns false. Changing it to `TotalMinutes` compares the whole interval instead. The tests should cover a gap of an exact hour, a gap of whole days, and a negative gap.